The grid `AddChild` helper names its row and column parameters inconsistently. Some callers write `row:` and `column:`, others `col:`. That makes the call sites hard to read and easy to get wrong. The parameters are being renamed to `rowIndex` and `columnIndex`, and every view that passes them by name must follow so the project still builds. Grid layouts must stay exactly as they are.

In this view, the order cell's grid adds each child with `AddChild(..., row: row, column: 0)`. That covers the order number label, the customer code and name label, the "ITEMS" title and the order lines list. Once the helper's parameters become `rowIndex` and `columnIndex`, which is probably done in the shared helper, these named arguments stop matching and the file fails to compile. Elsewhere the same helper is called with `row:` alone and with `col:`, so the vocabulary is already split. One consistent, descriptive pair of names is the point of the rename.

I could switch these calls to positional arguments, as the scan cell code does with `AddChild(barcodeLabel, 0)`. I'm keeping named arguments instead. Row and column are both ints, and naming them stops the two being swapped silently. The values stay the same: `row` keeps its running counter and the column stays 0, so nothing moves. One thing needs a look. Calls that pass only a column, such as `columnIndex: 2` with no row, depend on the helper's default row, and the new signature must keep that default. Every other caller that uses the old names also has to change, including files I haven't opened yet. There is no behaviour to pin down in a test, so a clean build is the check, plus a look that the order cell still places each element in its row.